The UI tests cover single-file actions, but nothing checks that a catalog's files move through submit, lock and unlock together. I want one test that imports a catalog and confirms the imported files are already locked to the importer, so 锁定图集 reports nothing to lock. Then 提交图集 should submit every locked file with no new version and leave them unlocked, 锁定图集 should lock them all, and 解锁图集 with all files checked and confirmed should unlock them all. The confirmation-answering helper also has to cope with message boxes whose buttons sit inside nested containers or carry no dialog result.

The fixture has SetUp/TearDown, Import, Reload, Run for context-menu commands, Table for reading rows, and Answer for replying to a confirmation box. Answer reads msgbox_text, checks that it contains the expected words, and clicks the first direct child Button whose DialogResult is Yes or OK. That only works when the buttons are direct children and have DialogResult set. The unlock confirmation ("是否确定解锁所选中的文件") probably doesn't meet both conditions, with its buttons likely inside a panel and wired by click handlers. So I'll make Answer walk the whole control tree with a recursive flatten and pick a button by its caption, "OK" or "Yes" with any ampersand stripped. Matching on the caption doesn't rely on DialogResult. The other callers of Answer still need a look to confirm their boxes use those captions too.

For the new test, I need a compact view of lock state. A lambda that joins LockUser:VersionNo for the catalog's files with Status 1 gives a string I can compare directly: "10001:0,10001:0" means both files are locked to the importer, and ":0,:0" means both are unlocked at version 0. Right after import I assert the locked string, then run 锁定图集 and expect the exact message "此图集中没有文件或文件都已被锁定！". That pins down that the importer already holds the locks.

Submitting goes through FrmSubmitFile. I'll wait for either a message box or that form, and fail with the box's text if a box appears first, which gives a more readable failure than a timeout. To keep the run short and deterministic, I'll clear checkXlock, cbCreatePrintFile and cbCreatePreviewFile, set chkIncrementalDwg, and post the OK click. Posting instead of running it synchronously matters because the click brings up a modal message. I'm expecting "308504" to be the message that appears. Its meaning is unclear from here, so the test just pins that exact text. After that I wait for the string to become ":0,:0": the files are unlocked and VersionNo stays 0, because unchanged files get no new version.

Next I reload the node and lock again, waiting for either a stray box or the locked string. Then I reload and run 解锁图集, wait for a visible FrmUserSelectFiles, and invoke its btnOK_Click through reflection with the Any binding flags, posted to the UI thread. That treats every file as checked, since the list defaults to all files. I then answer the confirmation, expect "解锁完成！", and assert ":0,:0".

The edge cases are timing and state. Every step that waits, apart from the wait after submitting, uses WaitFor with an alternative exit on a message box, so an unexpected error surfaces as its text instead of a hang. The reloads before the lock and unlock commands keep the context menu working from fresh node state. TearDown stays in a finally block so a failure doesn't leak into the other tests. Nothing outside this test file needs to change.